Every time the drawing setup switches between screen and printer (for example, each time a drawing is previewed or printed), the shared pens, fonts and brushes are recreated and the old ones are simply abandoned. These are GDI handles, so a long session leaks them steadily and can eventually fail drawing. Switching devices should release the previous drawing resources so the handle count stays stable.

The static fields mPen_Des, mFont_Des, mBrush_Des, mFont_Endr, mBrush_Endr, mFont_Tag, mBrush_Tag, mPen_M, mFont_M and mBrush_M are reassigned with new objects by both InitParamDesVideo and InitParamDesPRT. The old Pen, Font and SolidBrush instances are never disposed, and the doc comment even admits this. Each call therefore leaves GDI objects waiting on the finalizer. I release the current set at the top of both init methods, through one small helper that walks all ten fields, checks each for null and disposes it. I use the helper rather than two inline copies so that video and printer always free the same list. The null check covers the first call, when nothing has been assigned yet. BackCor is a Color, so it needs nothing.

The risk is a caller that still holds a reference to one of these objects, or is mid-paint, when the device switches. It would then get an ObjectDisposedException or an ArgumentException. The Des* classes probably read the fields directly each time, but I still need to check that none caches them. A test should call both init methods alternately many times and confirm that every field holds a new, usable object, and that the previous instance is disposed.